The level-up and level-down check in the training progress code compares isPerfect and the current answer against bare 1 and 0. Readers have to guess what those numbers mean. The check should name the perfect and bad outcomes the same way the rest of the codebase names its codes.

Right now the method checks whether the current level equals the level of both progressList[0] and progressList[1]. If it does, and isPerfect is 1 on both entries and nowAnswer is 1, nextLevel becomes nowLevel + 1 and isLevelUp is set. If all three are 0 instead, the level drops by one. The literals 1 and 0 say nothing about their meaning. The same cleanup is happening elsewhere: sex codes are moving to CodeConstants, and training numbers and level caps are moving to TraningConstants. So I'll import WAVESCommonLib.src.common.constants and compare against the TraningConstants PERFECT and BAD values. I'll keep the existing spelling of TraningConstants, since other code already refers to it.

This must not change behaviour. I need to confirm that PERFECT is 1 and BAD is 0 in TraningConstants. If not, the streak logic shifts. Any other value still leaves the level unchanged. A test should pin three cases: three perfects in a row at the same level go up one, three bads go down one, and a mixed run or a level mismatch changes nothing.